Spawning an enemy can hang the game. When the spawn ring is crowded with active enemies, the search for a free spot that keeps enough distance from them never ends, and the frame freezes. Spawning should always finish, even if the chosen spot is imperfect.

In MonsterManager, the spawn code picks a point with GameUtils.RandomPolarExterior(min, max). It keeps drawing new points while IntersectsEnemy(randomPos, 3f) reports a neighbour within 3 units on the XZ plane. The loop has no exit other than success. The ring between min and max holds only so many points spaced 3 units apart, so once enough enemies sit inside it, every draw fails and the loop spins forever on the main thread. I want to cap the attempts with a counter checked in the loop condition, held in a static like the existing spawn distance constants. After the cap, the last random point is used as is.

I prefer this over skipping the spawn. Callers probably expect an enemy to appear, and an overlap is far less harmful than a freeze or a missing monster. Computing a guaranteed free point analytically would be overkill here. Because the counter is pre-incremented, the first attempt plus the retries total the cap. A test should fill the ring with enemies and confirm that spawning returns and still places an enemy.